The player-control tests each build their own fake player service and hand-script its responses by operation name. The caption search test, for example, invents two slide-text hits and then inspects the raw request for the search term. This duplicates setup across tests and makes each test's data disagree with the others. It also checks wire-level details instead of what the control shows. I want the caption search test to run against the shared presentation the test player already serves, and to assert only on visible results and on seeking. That keeps all control tests consistent and less brittle.

Right now the caption search test creates a TestPlayerService, attaches it with player.UseService, and registers a "SearchSlideText" handler. That handler returns a SearchableTextResponse with two OcrTextEvent hits, "Revenue by region" at 45000 and "Revenue and costs" at 5000. The expected list of 5, 12.5 and 45 mixes those slide hits with a caption hit at 12.5 that comes from elsewhere. The test also reads service.LastRequest("SearchSlideText") to confirm the search term was "revenue", and it disposes the service along with the player. So the test's slide data lives inline and is unrelated to the presentation the rest of the harness provides.

The neighbouring ask, share and filmstrip tests are moving to the service the ControlsPlayer harness exposes, and to its shared presentation. This test should move the same way. I drop the service field, its disposal, the operation script and the TPS alias. The control keeps its bindings to GetSearchableText and Position, so the search still goes through the view model command and reaches real data rather than a canned reply.

The expectations follow the fixture. The expected times become 20, 22 and 40, still typed Slide, Caption, Slide, so the ordering assertion keeps checking that slide and caption hits are merged by time. The result count text stays "3 results for revenue" and the results visual state is still checked. Clicking the caption hit at index 1 should now leave the view model's Position at 22.

I give up the direct request check on the search term. The result count text still shows that "revenue" was the term searched, which is what the user sees anyway. The time assertions should hold exact values (20.0, 22, 40) and the seek should be checked to 3 decimal places. They then pin down the millisecond-to-second conversion and the time-ordered merge without being tied to how the request is encoded. I still need to confirm that the fixture's captions and slide text really give exactly these three "revenue" hits.